The line-amount code in the voucher-detail form is hard to read and hard to check. Its working values are called Tien0, Tien1, Tien2, Tien3, Tien0NK and Tien0TDB, so a reader has to trace every assignment to learn which is the cost amount, the converted goods amount, the discount or the sale amount. Other names mislead too: a flag called NppThayDoi, tax rates with a "Max" suffix, and DataRow arrays named strData. I want names that say what each value holds, with the comments matching them, so the pricing and tax rules can be reviewed safely. Calculated results must stay exactly the same.

The detail-row handler computes TienHang as SO_LUONG times DON_GIA1 and copies it into three working amounts. Tien0 becomes the cost amount written to TIEN_VON. Tien3 becomes the sale amount written to TIEN_BAN. Both have VAT stripped when the price includes tax. Tien1 stays gross: it is multiplied by the rate on foreign-currency vouchers, is the base for import duty, excise and discount, and is written to TIEN_HANG. Tien2 is the discount written to TIEN_CK. Tien0NK and Tien0TDB hold the import and excise duty. Nothing in these names carries that meaning, and the comments already have to say "gross Tien1" to explain them.

I am renaming by role. Tien0 becomes TienVon and Tien3 becomes TienBan, after the cells they fill. Tien1 becomes TienHangQuyDoi, since it is the goods amount after conversion. Tien2 becomes TienCK, and the duty amounts become TienThueNK and TienThueTTDB. The rates tyleTNKMax and tyleTTDBMax lose the "Max" suffix. They are read straight from THUEXUATNK and THUETTDB and are not a maximum of anything, so the suffix misleads. In the selection handler, NppThayDoi only records that cbbPTNX is being set to the text it already shows. The comment above it explains that this triggers a direct call to cbbPTNX_selectedIndexChange, so chonLaiPTNX ("re-picking PTNX") fits better. The two DM_CTGS / DM_MAUHDON lookups keep DataRow arrays in a variable called strData, which suggests a string, so I am calling them rows.

I could also tidy the expressions at the same time. For example, the TIENTHUENK, TIEN_TTTDB and TIEN_CK cells recompute the product instead of reusing the variable just assigned. I am deliberately not touching that. The aim is a rename with no behaviour change, and keeping every expression's shape identical makes that easy to confirm by reading. The same goes for the VAT step that divides by 100 + THUE_XUAT and for the unescaped filter strings in the DataRow lookups. Their semantics are left exactly as they are. The order of operations also stays the same: conversion before duties, duties before discount, and TinhThue after TIEN_HANG and TIEN_CK are written.

Comments have to follow the names. The blocks explaining that duties and discount use the gross converted amount currently mention Tien1 by name, so I am rewording them to say TienHangQuyDoi and re-wrapping the lines.

Several other files in the project carry the same kind of opaque name. These include the account-column list dInhKhoanList, dNgoaiTe (which actually holds an exchange rate), the _dt tax lookup, soLuongg, numSoTieu (which is really TIEN_HANG) and sTKKT (which holds a MA_LOAIKHOAN code). They probably deserve the same treatment in the same pass, so the vocabulary is consistent across the module. Every rename is local to a method, so no public signature or caller changes. I still need to check that no designer-generated code or reflection refers to these locals by name, though that is unlikely for locals.

A test should pin the numbers before and after. A tax-inclusive 1,100 at rate 10 gives a net 1,000. On a foreign-currency voucher all three amounts scale by txtTyGiaTT. With chkXuatNhapKhau ticked, a gross 1,000,000 at 5 gives 50,000 duty, and a TYLE_CK of 2 gives 20,000 discount. On an 'N' voucher TIEN_VON becomes net plus both duties plus CPHI_KHAC minus discount, and on other vouchers that sum goes to TIEN_BAN. Re-selecting the current cbbPTNX value should still fire cbbPTNX_selectedIndexChange. Picking an unknown SO_CTGS should leave txtNgayCTGS unchanged in the first lookup and clear txtSoCTGS in the second.